The group management screen has three problems. After copying or creating a group, the data row it keeps is not the new group's. When deleting a group fails, the group still disappears from the list, which makes it look deleted. Rights rows for a group that are not stored together get partly skipped. All three should give correct, consistent results.

In Kopieren() and Neu(), the form reads zdr from zdtGroup.CurrentDataRow right after loading the mask and switching buttons. Nothing makes sure the table's cursor sits on the group just created, so zdr probably points at whatever row was current before. I'll position zdtGroup on the row whose GruppenID matches gruppe.ID before taking CurrentDataRow. That uses the table's existing Locate rather than looking the row up by hand. I still need to check that the ID is already assigned at that point in both paths.

In the delete path, the catch shows a warning, but execution then falls through to ucSuchPanel.lvGruppen.DeleteItem(aktLVI). The list item goes away even though the delete failed. The fix is to call gruppe.LeaveEditmode() inside the catch and return, so the list item stays in place and edit mode is still left.

In the gb1 scan for IDX, the loop returns at the first non-matching row after a match. It only sees the first contiguous block of rows for that group. Rows for one IDX need not be adjacent, so a non-match should just continue over the rest of the array.

Tests should pin down three things: zdr is the new group's row after copy and after new; a failing Delete leaves the list item in place; and non-contiguous gb1 entries for one ID are all picked up.